When documentation is built with the "all" sub-document, the summary and every child section lose the caller's reference-mode setting. The reference-style output therefore comes out wrong for "all". Each section should honour the same ForReference choice that the caller passed in.

In the SubDoc == "all" branch, the method calls AppendDoc once for "Summary" and once for each child of rootdoc. Those calls pass Statement, Message, the section name, EnteredSections, IncludeSectionHeaders and ExcludedSections, but not ForReference. So the flag the caller gave is dropped, and the recursive calls probably fall back to a default. Single-section requests keep the flag, so only "all" behaves differently. The fix is to pass ForReference through on both calls. I would rather do that than give the parameter a different default, because the caller's intent should carry through the recursion unchanged.

I still need to check the other AppendDoc calls in this method and its overloads for the same gap. A test should build "all" with ForReference set and check that the summary and every child section render in reference form. It should also confirm that EnteredSections still skips duplicate sections.